The full-card reveal animation pushes cards to the front with a hard-coded sorting order of 200, written twice: once for the small card view and once for the full card view. This value should be defined once and shared, so both stages stay consistent and the layering can be tuned in one place.

This animation routine raises the small card with view.SetInFront(true, 200) during the first half. Partway through, it creates fullView, which also calls SetInFront(true, 200), and then destroys the small view. The swap only looks smooth if both objects render at the same layer. Right now that depends on two literal 200s staying equal. Someone who edits one of them, or who sets another UI element's order without knowing this number, could cause flicker or overlap that is hard to trace.

I want a named constant on GameConstants, FullCardAnimationSortingOrder, holding the same value, and both calls should use it. I choose GameConstants over a private field in this class because other views that need to layer above or below this animation can then refer to it. The value stays 200, so there is no visible change. Nothing to test beyond confirming that both calls read the same constant and that it still equals 200.